The sequence collection classes refer to enum members that are being retired: Mandatories.Encouraged, LogLevel.ERROR and DupFlag.NoRemove, plus other one-off names elsewhere. The duplicate, logging and mandatory vocabulary should be one shared set (LogLevel.Error; DupFlag.Ignore, Replace and Error; Mandatories.Unspecified) so every record builds against it and behaves the same way. Each sequence's own mandatory default should be unspecified rather than an ad hoc value.

Right now this collection sets m_Mandatory to Mandatories.Encouraged by default. When an item's dump fails, Dump checks CheckLevel(Logger.LogLevel.ERROR) before logging the exception, and it returns "*** Dump Error ***" either way. Write builds a PersonIdentificationCodeSequence SQ and adds it with DupFlag.NoRemove. Sibling collections each picked their own spellings: ThreeAndThree, ANY, OI and MandatoryEmptyOK for the default, and AllowDups, NoAdd, UNIQUE and ERROR for the duplicate flag. One even gates on LogLevel.MINIMAL. The enums are probably being cut down to a single consistent set, so these references need to move to it. The fix should be a renaming, not a redesign.

For the duplicate flag, I have to map each old name to the new member whose behaviour fits the intent. NoRemove means "don't remove what's there", so it becomes Ignore, and NoAdd does too. AllowDups becomes Replace, and UNIQUE and ERROR become Error. The level check becomes LogLevel.Error. For the sequence-level default I use Unspecified instead of guessing a nearest match, because the old values don't line up with the new enum. At least one sibling says nothing reads the field, but whether anything reads it here still needs a look. Other sequences across the project need the same treatment. A test should check that Dump still returns the marker when an item throws. It should also check what Write does when the message already holds tag PersonIdentificationCodeSequence: the existing element should be kept, not replaced.